The users pages need more from an organization than OrganizationModel offers today. They need the directory name of the organization's group, and they need the organization's profile settings: the databases DisplayProviders lists, the profile e-mail, and the e-mail, address and Exchange settings, each with a value and checked/selected state. Without these members the users pages cannot build against the organization model.

OrganizationModel, a TemplateModel, today keeps its data in private fields such as _OrganizationId, _SystemName and _MailboxDatabaseName. It has nothing for a directory distinguished name or for profile settings. The users pages, which are being brought in alongside with their BaseController members, parameter validation and organization service client calls, expect these members on the organization. I'll add DistinguishedName, a ProfileDatabases list, ProfileEmail, and Email, Address and Exchange settings. Rather than reuse some profile model from elsewhere, I'll give each setting a small ProfileSettingModel with Value and nullable Checked and Selected. The nullables let a page tell "not set" apart from false. Lists and settings start out as new instances, so callers that read ProfileDatabases or Email.Value on a fresh model don't hit nulls. They are plain auto-properties beside the backing-field style, since nothing here needs logic on set.

While in the file I'll drop the usings this file appears not to need: HttpRequests.Framework, Profile, Organization and AD, Models.Profile and Models.Enums. That needs a compile check, because any remaining use of those namespaces in parts of the file I haven't reread would break. A test should confirm that a new OrganizationModel has an empty ProfileDatabases and non-null Email, Address and Exchange. It should also confirm that these settings serialize with Newtonsoft, leaving Checked and Selected null when unset.